The Random 3 starting layout of the sliding puzzle probably cannot be solved: players get stuck and never see "Random 3 Completed...", so no score is recorded. The layout should be solvable and still finish with the correct picture, in every themed level.

In case 3 of the setup switch, tile8 gets sprite s2 and tile9 gets s4. The rand==3 completion check wants tile8 at (0,1.68) and tile9 at (-1.68,0). Both rules agree that the piece showing s2 belongs at (0,1.68) and s4 at (-1.68,0). So the trouble is probably not a wrong target. It is which tile object carries which piece. Swapping two pieces flips the permutation parity of a sliding puzzle, and that likely decides whether this start can be solved. I still need to confirm it against the starting positions and the blank.

I swap the two pieces in both places. tile8 gets s4 and must end at (-1.68,0). tile9 gets s2 and must end at (0,1.68). The finished image stays the same. Changing only the sprites or only the check would be wrong: the win would then fire on a scrambled picture, or never fire. The same two edits belong in every per-level MoveObject1 script, including the Opera, Tower, China, Calrenor, Goku, Dradetix and Taj variants. To test, I start Random 3, solve it, and confirm the completion fires, MaxScore records the move count, and the picture is correct.